On the card reader definition form, the list of card readers is read from the database only once, when the form opens. After a reader is saved or deleted, address lookups still use that old snapshot. A newly saved address is therefore not found, and saving it again inserts a duplicate instead of updating. A deleted address can still resolve to a stale id. Lookups should reflect the current table. Separately, changing the reader or port selection when nothing is selected should not crash the form.

Right now the constructor fills dtkartokuyucular from ptkartokuyucu.KartOkuyucuGetir() and the port table from ptport.SeriPortListesi(). The comment says neither is reloaded after saves or deletes. KartOkuyucuBul walks dtkartokuyucular looking for a matching Adres and returns "" when there is no match. That empty result leads to an insert. Once a reader is added in this session, the cached table is out of date, so a second save of the same address misses and inserts a second row.

The least intrusive fix is to re-read the reader table inside KartOkuyucuBul and assign the result back to dtkartokuyucular, so any other user of the field also sees fresh data. I could instead reload after every save and delete handler. That spreads the reload across places I would have to track down. It would also still miss rows changed by someone else. A query on each lookup is cheap for a table of this size. The port table stays cached. That is what the comment will now say, and PortBul probably still needs a look later.

In both SelectedIndexChanged handlers, SelectedItem.ToString() throws when SelectedItem is null, for example after an item is removed or the list is cleared. Convert.ToString returns "" for null, so the lookup just misses. The Convert.ToInt32 call on the reader selection already turns null into 0. A test should save an address, then look it up without reopening the form and get a non-empty id. It should also clear the selection and see no exception.